The two helpers in the phone module that turn a touch or coordinate pair into a spawn position carry a leftover intermediate variable, `uv12`, that only gets copied into `spawnPos`. It adds noise and an unclear name. The code should read directly, with the returned position staying exactly the same.

Both methods cast their inputs to float and build a Vector2 named `uv12`. They then assign it to `spawnPos`, flip the y axis with `2160f - spawnPos.y`, and return the result. The first method takes `e.X`/`e.Y` and the second takes plain `x`/`y`. The `uv12` step does nothing useful: Vector2 is a value type, so the copy is independent, and `uv12` is never read again. The name also suggests UV coordinates, which these values are not. I'll construct `spawnPos` directly from the floats and leave the flip and the return as they are.

I'm keeping the 2160f constant and the duplication between the two methods. Folding one method into the other or pulling the height into a field would change more than this cleanup intends. The same inline-the-temporary tidy-up is happening in sibling classes, so this matches that pass. A test only needs to check that a given (x, y) still maps to (x, 2160 − y) for both overloads.